The lazy `Antwort` getters in the CRIF entity classes cast a freshly constructed `LxSingleSubObject<T>` to the exact type it already has. This redundant cast clutters the code and triggers analyzer warnings. I want it gone everywhere without changing behaviour.

Each CRIF entity with an `Antwort` property does the same thing on get. If `_Antwort` is null, it assigns a new `LxSingleSubObject<CrifAntwort>(this, null)` to it, and either way it returns the field. The `new` expression is wrapped in an explicit cast to `LxSingleSubObject<CrifAntwort>`, which is its own type. The cast does nothing at compile time or at run time. The same pattern is repeated in the sibling classes, including the one typed on `BeneficialOwnerCheckAntwort`. I'll drop it in all of them, so the pattern stays identical, and leave the attributes and `DataMember` orders untouched.

I considered rewriting the getter with `??=`. I'm keeping the ternary instead, so the change stays a mechanical cleanup. The constructor arguments, the lazy creation and the setter are unchanged. A test would only need to confirm that a fresh entity's `Antwort` is non-null and that repeated reads return the same instance. It should also check that a value assigned through the setter is the one returned.